MainMenuV3 is one large file that holds the menu's shared state (scroller, options, site, position, profile photo, statuses, tablet flag, stats summary) alongside all of its drawing code. It should be split into smaller, easier-to-maintain pieces. The menu must look and behave exactly as it does now.

Today MainMenuV3 is a single class deriving from BaseMenuData. It declares its private state at the top: cv_MainScroller, o_options, sl_MainScroller, si_Site, po_Position, ProfilePhotoUri, l_currentSummaryStatus, b_TabletView and mirivo_StatsSummary. The drawing methods such as DrawStatsFrame follow. I want to spread the class across several files, so I am marking it partial and moving those field declarations into one piece that every other piece shares. If a field were declared in two pieces, the compiler would report a duplicate member. A helper class or protected members would change access for no gain, while partial keeps the fields private and leaves every method's code unchanged. The using for Stackoverflow is probably only needed by code I move out of this piece, so I am dropping it here.

Every piece has to be declared partial, sit in Bravatec.Xamarin.Shell.Menu and agree on the BaseMenuData base. Each field must be declared exactly once across all the pieces. The check is that the project builds and the main menu draws and refreshes as before, on both phone and tablet.